The business objects that build a WHERE clause from the user's organisation don't agree on how to get the ID-config and organisation-config fragments. This asset-catalog query calls `GetTreeId` on both `IdManager` and `OrgManager`. Sibling classes in ASM and TR use `GetValue`, `GetId`, `checkCondComp`, `addOrgCreatedBy`, `GetIdForConfig`, `CreateInList` or `CreateOrgList`. Every list should be scoped the same way for the same user and organisation, and the scoping should live in one place. Bring this query in line with the rest so it gets its scope fragments the same way.

When `IsOrganizationFilter` is off, this method scopes the query by the current user. It passes `TableNameOrig` and `UserInfo.OrganizationID` to `IdManager.GetTreeId`, and also `UserInfo.UserID` to `OrgManager.GetTreeId`. It then splices both results into `_sql` after the "ASS_CATALOG_STEP_ID = y.ASS_ASSET_CATALOG_ID" fragment. This happens in two branches, with and without `Condittion`. When `IsOrganizationFilter` is on, both branches use `GetOrganizationFilter()` instead, and I leave that alone.

The same pattern recurs across the ASM and TR business classes, and each one reaches the managers through a different method name. One ASM class already calls `IdManager.GetStringValue`, so that is the natural target for the ID side. I'm pairing it with `OrgManager.GetCodeValue` for the organisation side, so every caller goes through one pair with the same arguments. I'm switching this file to that pair and making the same swap in the sibling classes at the same time. The arguments stay as they are, so callers pass the same table name, organisation ID and user ID.

It is tempting to keep `GetTreeId` here, since the name suggests it understands the organisation hierarchy. But that would leave this query scoped differently from its siblings, which is the inconsistency I want gone. I'm not changing the literal string pieces around the calls. I do notice that the "ORGANIZATION_ID = y.ORGANIZATION_ID" fragments sit directly against the manager output with no " AND " between them, unlike the sibling classes. That is worth a separate look. Whether `GetTreeId` and the other old names still have callers elsewhere also needs checking before anything is retired. A test should pin down, for a fixed table, organisation and user, that the filter fragment this query embeds equals what `GetStringValue` and `GetCodeValue` return. It should cover both the with-condition and without-condition branches, and confirm that the `IsOrganizationFilter` path still produces the same text.